The Friend Requests page misbehaves when loading requests. The request list and each requester's player details update the list view from whatever thread the API responds on. When a requester's skin lookup or image step fails, nothing is shown and the friend is silently not saved. Updates should land reliably in the list, and failures should tell the user what went wrong.

Right now the constructor subscribes MineFriendsApi_GetFriendRequestsCompleted and MojangApi_PlayerInfoCompleted straight to the API events. Those events are probably raised off the UI thread, yet both handlers change a list and items bound to the list view. In MojangApi_PlayerInfoCompleted, a null result from GetFriendFromList triggers ShowMessage, but execution carries on into the skin and base64 work with a null friend. The empty catch (Exception) then swallows the failure. The user sees at most the generic message, and any other error in the lookup or image steps is invisible.

I'll marshal at the subscription point. Each event gets a lambda that calls the existing handler through Device.BeginInvokeOnMainThread. Wrapping each handler body would also work, but that mixes thread handling into the logic. With one place per event, the handlers stay as they are, and ShowMessage now runs on the main thread too. The friends page gets the same treatment for its list event.

In the player-info handler, the null-friend branch will return right after its message, so it no longer falls through. The catch will capture the exception and show "Error loading friends. " followed by its message. In both cases the friend is still not saved.

The Accept and Deny handlers keep their direct subscriptions. Whether they also touch bound state off the main thread needs a separate look. A test should check two cases. A player-info response for an id not in the list shows a single message and saves nothing. A failure in the image step surfaces its message.